In the binding setup code in Belrelio.Core, the local variable that holds the optional tags-to-skip value taken from the binding parameters has a garbled, misspelled name. It makes the code hard to read and search. It should get a clear, correctly spelled name, with no change in behaviour.

The method first checks that `ReflectionHelper.GetProperty(view, path)` resolves. If it does, it starts a local string as empty. When `pars.Length > 4` it fills that string from `pars[4]`, then passes it to `dataContext.AddBinding` next to the converter func `cnv`. The local is called `convettETagsToSkip`, which reads like a typo of some "convert... tags" phrase. Its exact intent is unclear, and the odd capital E makes it hard to grep for. The name should say what the value is, so `tagsToSkip` fits. It is only a list of tags that `AddBinding` is told to skip.

This is a purely local rename. The declaration, the assignment from `pars[4]` and the argument to `AddBinding` all change together. The empty-string default and the `pars.Length > 4` guard stay as they are. Nothing outside the method refers to the local, so no other file needs touching. A test only needs to confirm that bindings with and without a fifth parameter behave as before.